The `Create` factory in `SignInController` keeps the instantiated ViewSignIn prefab in a local called `tutorialObj`, a name that looks copied from tutorial code and has nothing to do with sign-in. It misleads anyone reading or searching the code. The variable should have a name that says it holds the sign-in view. This is part of a wider cleanup of misnamed locals in view factory methods, and behaviour must not change.

Right now `SignInController.Create` instantiates "Prefab/View/ViewSignIn" into `tutorialObj`. It then parents that object to the parent of the "PanelRoot"-tagged object, copies the root's local position, scale and Euler angles, calls `Init` on its `SignInController` with all the sign-in arguments, and pushes that controller onto the passed-in controller. Nothing here is a tutorial, so the name points the wrong way. Similar factories have the same problem: `buySystemController` in `AssistantUpgradeController`, `prefab` in `LevelDetailController`, `controller` for a GameObject in `LevelController`, and `temp` in `MainGuide`'s lookup of the "ViewSignIn" tag. I am renaming all of these together so naming stays consistent.

I'm calling it `viewSignIn`, after the prefab and the tag it matches. That reads well next to the variable of the same name in `MainGuide.Step03`. A vaguer name like `obj` would work but says less. It is a local, purely mechanical rename: every use inside `Create` changes, and the load path, the transform copying, the `Init` arguments and the `PushView` call stay exactly as they are. The risk is missing one use, which the compiler would catch. No test is needed beyond checking that the project builds and the sign-in view still opens and pushes as before.